Several private names in the PolyReport class are cryptic and make the report engine hard to read and maintain. The two arrays of page-break keywords are called `lfb` and `lfa`. The temporary string used to test RTF control words against regexes is called `dbg`, which wrongly suggests debugging code. The generated regex that pulls leading digits out of a string is called `Rg_05`. Please give these names that say what they hold or do, so future readers can follow the RTF parsing and page-break logic. Behaviour must not change at all.

Right now `lfb` and `lfa` hold the accepted keyword values, in English and French, for a page break before or after an element. They are only read in the page-break check, where `pb` is compared with `PageBreakType.Before` or `PageBreakType.After` and the lowercased value is looked up in the matching array. From the names alone you cannot tell that the "lf" stands for line feed, or which array is before and which is after. In the RTF loop, `dbg` is set to `"'" + er`. Then `Rg_fs`, `Rg_f` and `Rg_cf` are matched against it to pick up font size, font index or color index. It has nothing to do with debugging; it is the control word with a leading quote, because those regex patterns (for example `'cf\d`) expect that quote. `Rg_05` is the generated regex `^\d+`, and `GetNumValue` uses it to parse the leading number.

I am going with straight renames and nothing more: `lineFeedBefore`, `lineFeedAfter`, `quotedWord`, `RgLeadingDigits`. I could also fold the leading quote into the regex patterns, or merge the two arrays into a lookup keyed by break type. Both would change matching semantics or structure in a pass that should be purely cosmetic, so I am leaving them alone. `RgLeadingDigits` keeps the `Rg` prefix so it sits with `RgTestIsZero` and the other generated regexes. The `[GeneratedRegex]` attribute and the pattern stay exactly as they are, so the source generator produces an identical implementation under the new partial method name.

All of these are private, so the impact stays in this class. I still need to search the file for every other use of `lfb`, `lfa` and `Rg_05`, because the build will fail on any reference I miss. `dbg` is a local declared inside the RTF method and only used in the `if`/`else if` chain. The array contents, including the accented French strings "avant et après" and "après", must not be touched.

Since nothing should change, the tests should pin down existing behaviour. A report with page-break values "before", "after", "avant et après" (and in mixed case) should still insert new pages in the same places. RTF fragments with `\fs24`, `\f1` and `\cf2` should still set font size, font and color. `GetNumValue` should still return the leading integer, and 0 when the input has no leading digits.